The access-event test only passes on a machine whose clock zone is UTC. It expects the local-time text of an event stored in Yekaterinburg time to read exactly "01.01.2020 05:00:00 (+5 ч)". That text is really the UTC instant shown in the machine's own zone, plus the event zone's lead over that zone. So the test fails on any developer box or build agent set to another zone. The test also shows only that a realtime event appears in the realtime collection, never that a non-realtime one stays out. Both gaps should be closed.

The test stores a DostupRazreshenEvent1XPO through the Pass helper, which sets the Yekaterinburg zone and a source time of 10:00 on 1 January 2020. It then reads the event back and checks TimeUTC (05:00), TimeSource (10:00) and the formatted TimeUTC2LocalWithTimeZoneOffset. That last check is a fixed literal, "01.01.2020 05:00:00 (+5 ч)", and it silently assumes the local zone equals UTC. The property most likely converts TimeUTC into TimeZoneInfo.Local and appends the difference between the source time and that local time. Under any other zone both the clock part and the "+5" part of the literal are wrong.

I don't want to force a zone inside the test, because TimeZoneInfo.Local is cached process-wide and is awkward to override. So I'll compute the expected text the same way the feature means it. I convert TimeUTC from UTC to TimeZoneInfo.Local, format it as dd.MM.yyyy HH:mm:ss, and take the lead as the whole hours between TimeSource and that local time. A positive lead gets " (+N ч)", a negative one " (N ч)" with its own minus sign, and zero gets no suffix. The zero case covers a machine that is itself in a +5 zone. I cast TotalHours to int, which would drop the fraction for half-hour zones. Whether the property rounds the same way there probably needs a look if such a zone ever matters. I'll add a short comment so the computed expectation is not mistaken for a loosened check.

For the collection, I'll create a second event through the same helper in the same unit of work and set IsRealtime to false before committing. Then I'll check that RealtimeEventCollection contains the first event's Oid and does not contain the second's. Reusing one collection instance for both assertions keeps the comparison fair. The job comment gets a line saying that only realtime events are listed.